Looking up the local "centerpoint" database next to the assembly breaks when the full path has no backslash or uses forward slashes: it throws or yields the wrong folder. The directory should be found reliably for any valid path, so startup doesn't fail.

Right now the directory passed to DBFactory.GetDataProviderTypeFromDirectory is built by cutting sFullPath at its last backslash. If sFullPath has no backslash, LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException. If the path mixes separators, the cut lands on the wrong folder. The configuration code now builds database paths with "/" separators, and the DataBasePath handling elsewhere is moving to Path.GetDirectoryName. So I want the same framework call here, which accepts both separator kinds and does not throw on a bare file name.

One edge case remains. Path.GetDirectoryName returns null for a root path and an empty string for a bare file name. I still need to check how GetDataProviderTypeFromDirectory treats those values, and that System.IO is imported in this file. A test should cover a forward-slash path, a path with no separator, and an ordinary backslash path. The ordinary backslash path should still resolve to the same directory as before.